Two camera and movement problems need fixing. Pressing the down rotate button on the camera rig does not leave the camera tilted: after a short moment its rotation is back where it started. A right click outside the move zone cancels a marked target walk that is already under way. Both break normal play, and each needs a regression test.

Pressing Rotate_Down_Button on CameraRotation should leave the camera's rotation changed, but the tilt appears not to stick. The cause is probably in the camera scripts, where something re-aims or resets the rotation on the next frames. Those scripts still need a look before I decide where to fix it. The test places the camera rig above and behind Player3d, waits 0.1 so any follow or look-at logic settles, records the rotation, clicks the button and waits 0.1 again. It then asserts the rotation differs. That pins down that the tilt lasts past the following frames, not just that the click registers.

For the walk, Player_3d_Script with Have_TargetWalk set seems to drop the walk when a click lands on the click zone outside MoveZone. The handler probably treats any click as "stop" or "retarget". In the test I put TargetWalk_Script at the origin, set Have_TargetWalk, tap MoveZone at 100, then tap ClickZone at -100, which I take to model the right click off the zone. After one second I assert the walker's x is above zero, so it kept heading toward the marked point instead of stopping or turning back. The fix has to leave a click inside MoveZone still retargeting the walk, so the handler must tell the two kinds of click apart rather than ignore clicks altogether.